When several texts are shown side by side, nothing yet works out how far each one must be shifted vertically so that matching lines line up. The view needs each text's starting row and the total height of the aligned layout, so it can draw and scroll the texts together. The answer should be "not ready" while any text or neighbouring diff is still loading.

This class already holds textList and diffList, one diff between each pair of neighbouring texts, and exposes per-index accessors. Nothing here yet turns the diffs into a layout. I want a method that fills a caller-supplied array with each text's top row and returns the overall row count. It returns -1 if any text, or any diff between neighbours, is null or not IsReady. With zero views it returns 0. I chain the alignment pairwise. For each diff I walk its line result and pick the run with the largest sameCount. Its leftPos minus rightPos gives the shift of the right text relative to the left. I accumulate the shifts, then subtract the minimum so the topmost text starts at row 0.

Picking the longest common run is simple and stable. A full multi-way alignment with padding between every hunk would be a much bigger change. Ties keep the first run found, because the comparison is strictly greater. Height is the maximum of each text's base plus its LineCount. Tests should cover the not-ready case, the single-view case, and a negative shift. The negative shift must move the earlier texts down.